The social tests cover the clan base setup discard but leave two other social flows untested. The first is the clan contribution screen's personal contribution details dialog: opening it from the clans tab, stepping through its levels with the next and previous buttons, the buttons hiding at the ends, and closing it. The second is the clan war log as a player in no clan sees it, whose button should take him to the clans screen. I want tests that walk these flows the way a player taps through them, so regressions in navigation or level paging get caught.

The comment on the existing discard test should also say why the mate's saved setup cannot be changed by a tap.

The existing test in this class, TheClanBaseSetupsDiscardRestoresTheSavedSetup, shows the pattern I can reuse. It uses StartedPastTheTutorial, MadeAClan and MenuScene, and runs the taps inside Taps, clicking found buttons by path. Its comment explains that the offline server keeps the mate's setup on the cell. It does not say why no tap can disturb that setup, and the reason is that the field has only one cell. I will add that to the comment so the test's assumption is stated.

For the contribution flow, the player needs a clan, so I call MadeAClan. Then I find ClanOverviewInClanPageContent under the clans tab and click its ContributionButton. On the opened ClanContributionScreen I click the PersonalContribution/DetailsButton. The dialog comes up through Shown<PersonalContributionInfoDialog>. I read the level from infoPlate.levelLabel.nonLocalizedText rather than from a localized label, so the assertion doesn't depend on the language.

The dialog should open on "1" with prevButton inactive. Two presses of next should reach "2" and then "3", and at that point nextButton is hidden. I'm taking three as the last level, so I should check the dialog's level data to confirm the count before pinning "3". Stepping back with prev should go through "2" to "1", where prevButton hides again. Checking the label after every click pins each step, not only the ends. On close, the dialog object is destroyed, maybe a frame later. So I wait with Frames.RunUntil until it is null and then assert it, instead of asserting straight away.

For the war log, I leave out MadeAClan so the player is in no clan. From the landing screen I go through SocialButton to SocialScreen, then click Tabs/ClanWarLogTab. The not-in-clan part lives under Pages/ClanWarLog/NotInClan, and clicking its GoToClanButton should open ClansScreen. Opened<ClansScreen> is the assertion. I cast the current screen to LandingScreen, which assumes the menu starts on the landing screen once the tutorial is past. That seems likely but still needs a check. No production code changes here; the paths I click are the contract these tests pin down.